On the treatment detail form (Benhandungdetail), many controls do nothing when the user acts on them. Editing the total, choosing an invoice type or billing type, changing instalments, discount or payer buttons, and clicking save all leave the form unchanged. Recalculation, defaults and saving never happen. Every one of these handlers should respond to its control again so the form behaves as intended.

The handler methods across the partial class Benhandungdetail are private subs with the standard sender/EventArgs signatures, but they have no Handles clause. In this part, txtcTotal_TextChanged, cbboxNRRGtyp_SelectedIndexChanged and cbboxNrAbrechnungstyp_SelectedIndexChanged are among them. So txtcTotal edits never fire Fire_Total_Berechnet, choosing an invoice type never presets its billing type, and the taxpoint list is never refreshed through Update_cbboxnrtaxpunkt. The same holds in the other partial files for save, the recalculation triggers, the payer radio buttons and the search boxes. Probably the designer's AddHandler wiring is missing. I could add AddHandler calls in the constructor or in the designer. A Handles clause on each method is more local, though, and it survives the designer regenerating its file, provided the controls are declared WithEvents. That still needs a check.

Several of the handlers already skip work while loading through the Globals.OnLoad and OnGetData checks. Those checks now matter, because the events will fire while data is being filled. I have to make sure no handler also gets wired through AddHandler somewhere else, or it would run twice. Tests should pin down two things. Selecting an invoice type after loading presets the billing type. Loading a record does not overwrite the stored billing type or taxpoint values.